When I fetch the redemption prices for a product, I also get price rows that belong to other companies for that product id. The list should contain only the current company's prices, so one company's setup does not show up in another's.

Right now the query selects from mywallet_product_redemption_price with an inner join to mywallet_reward_type, and filters only by product_id and c.is_deleted = false. Nothing limits it by company, so every non-deleted price row for that product id with a matching reward type comes back, whoever owns it. I want to add a condition on c.company_id in the WHERE clause, using companyID, which is probably already a parameter or field in this method. I prefer doing this in the SQL rather than filtering the list after QueryContext. That way other companies' rows are never loaded, and the query stays in the same form as its current product_id filter.

There are two side effects. Rows whose company_id is null drop out, and the inner join still drops prices whose rewardtype_id has no matching reward type. I still need to check that callers pass the right company. A test should set up one product with prices under two companies plus a deleted row, and assert that only the current company's live prices are returned.